C#Studio assumes Windows paths throughout. When the IDE runs under Mono on a non-Windows system, the compiler path and the browser path it builds contain backslashes. Those paths do not resolve, so builds and the browser launches fail. Pasting can also throw when the clipboard is empty. I want the IDE to find the compiler and launch the browser with paths that suit the host platform. Nothing should change on Windows.

Right now the constructor sets m_CompilerPath by taking RuntimeEnvironment.GetRuntimeDirectory() and appending "\\csc.exe" by hand. On Windows that is fine. On a platform whose separator is '/', the result ends in a literal backslash segment, and CompilerPresent's existence check will report the compiler missing. Path.Combine is the natural fix: it inserts the platform separator and copes with whether the runtime directory already ends in one.

The two places that start Internet Explorer have the same flaw. They concatenate the ProgramFiles folder with "\\Internet Explorer\\iexplore.exe". One is RunProject, which also routes .aspx pages through localhost. The other is _cIEProc, which opens the product-updates address. I could rewrite each as nested Path.Combine calls. A smaller edit is to keep the string as it is and replace '\\' with Path.DirectorySeparatorChar on the whole result. On Windows that replace does nothing, so behaviour there is clearly unchanged. I accept that iexplore.exe probably won't exist off Windows. Both launches already sit in try blocks, so a missing browser is handled as it is today. This change only stops the path itself from being wrong.

The paste check in the user control needs a separate guard. Under Mono, Clipboard.GetDataObject() can return null for an empty clipboard, so the null has to be checked before calling GetDataPresent. A test should pin down three things. On Windows, m_CompilerPath should be the runtime directory plus csc.exe with exactly one separator. On a Unix runtime, the browser paths should contain no backslashes. CanPaste should return false when the clipboard is empty rather than throwing.